Item placement outlines appear shifted or rotated away from the item whenever its base collider sits at a non-zero local position or rotation; they should sit exactly on the collider. Setup also crashes when a renderer has an empty material slot, and it should skip that slot instead.

When the bounds outline is set up, `_boundsVisual` is parented to `baseCollider.transform` with `worldPositionStays: false`. Its local position and rotation, however, are copied from the collider's own `localPosition` and `localRotation`. Those values describe the collider relative to its parent, so applying them again under the collider counts the offset twice. Colliders at the origin with identity rotation look correct, which probably hid the bug. Since the outline now lives in the collider's space, its local position should be just the 0.03 vertical lift and its local rotation identity. The alternative is to keep the copied values but parent to the collider's parent. That also works, but then the outline would no longer follow the collider if it moves, and it keeps the needless coupling. The `localRotation` read may end up unused, so I should check whether anything still needs it.

In the material loop, `reference.sharedMaterials` can contain null entries for empty slots, and `obj.shader` then throws. Skipping nulls is the simplest fix, and the later per-material work has nothing to do for an empty slot anyway. Tests should cover two cases. First, an item whose base collider is offset and rotated, checking that the outline's world pose matches the collider's plus the lift. Second, a renderer with a null material slot, checking that setup finishes without throwing.